The bill calculation code carries a lot of noise. Several fields are assigned to themselves, some casts and conversions do nothing, and the horsepower-to-kilowatt factor 0.746 is typed by hand in every load formula: connected load, load, load in HP, and actual load in kW and HP. Because the factor is repeated, it can drift between formulas and is hard to change in one place. I want the redundant statements gone and every HP/kW conversion to use a single shared factor. For today's data, computed bills, Gruha Jyothi eligibility and wheeled-energy handling must come out exactly as before.

At present the calculation does the HP/kW conversion inline with the literal 0.746. It divides by it in LoadinHP and ActualLoadinHP. It multiplies by it in connected_load, Load and ActualLoadinKw. The contract-demand branch for tariff codes 1111, 1112, 1113, 1121, 1311 and 1511 uses it again when dContractDemandKVA is 0. That makes six copies of one physical constant. Around them sits dead code: objCalc.IR = objCalc.IR in both meter-reading branches, ConnldKw, ConnldHp, Loadkw and LoadHp each reassigned to themselves, and GOKforPrint set to itself two lines after it has been set from the subsidy object. None of these does anything, but each one looks as if it matters and slows down anyone reading the billing path.

The right fix for the factor is to read it from the calculation object, objCalc.hpKw, in every formula. Every place that needs it already has objCalc in hand, so this keeps the calculation self-contained. A local const in this file would still tie the value to this one file, and the factor is something other code may need as well. I still have to confirm that hpKw is always set to 0.746 wherever objCalc is built or loaded. If it is left at its default of zero, the divisions give infinity or NaN and the multiplications quietly drop all HP load. That is the main risk of this change, so the initialisation site needs a look before I rely on it.

The self-assignments can simply be deleted. The two IR lines sit next to OriginalIR = IR and FR = dPresentReading, and those two lines stay, so the reading values that go forward are unchanged. The same holds for the load fields: connected_load, Load and the rest still read ConnldKw, ConnldHp, Loadkw and LoadHp as they were.

Two conditions also get simpler. The wheeled-energy check compares dTotalWheeledEnergy against (decimal)(0). A plain 0 converts implicitly and gives the same comparison, and it then matches the dOpenAccessConsumed > 0 test beside it. The Gruha Jyothi threshold wraps GruhaJyothiUnits in Convert.ToDouble. That wrapper is only worth dropping if the field's type already compares directly with divideunits. I expect the compiler to confirm this. If GruhaJyothiUnits turned out to be decimal against a double, the comparison would fail to build rather than change meaning. The rest of that condition stays as it is: the eligibility flag, divideunits > 0, and the LT1/LT2 exception for a zero average.

The comments stay accurate only as long as the factor is 0.746. One says 7.46 kW gives 10 HP. Another says 2 kW plus 10 HP gives 9.46 kW. Both now describe what the shared factor produces rather than a literal in the line below, which is acceptable as long as the value is fixed. Similar cleanup of redundant Convert calls and self-assignments is being done in the neighbouring files, and I'll keep the style the same across them.

Tests should pin the load figures for a consumer with both kW and HP load, such as the 2 kW plus 10 HP case from the comment. They should cover Load, connected_load, LoadinHP, ActualLoadinKw and ActualLoadinHP, plus ContractMinimumDemand for one of the listed tariff codes with zero contract demand. A further case should show that an unset hpKw is caught rather than yielding infinite HP. On the Gruha Jyothi side, I'd cover averages exactly at the threshold, just above it, and zero for an LT1 tariff. A bill with wheeled energy and ClientCode 100 should still reach the EC tax path.